Paging through a loaded file in the grid misbehaves in several ways. Typing a page number in the navigator box and pressing Enter does nothing, because neither the grid nor the form triggers validation. After jumping to the last page, the Next button stays enabled. Changing View > Rows in Page leaves the page count and position as they were. Cancelling the convert-to-SD wizard leaves the shown file unable to page. Users should be able to type a page and press Enter, see the navigator buttons match the current page, and keep paging after a cancelled wizard.

Today the KeyUp handler of bindingNavigatorPositionItem reacts to Enter by calling PerformClick on the text box, which does not apply anything. The real work lives in bindingNavigatorPositionItem_Validating and _Validated, but neither the grid nor the form causes validation, so those handlers never run from a keypress. The existing test hides this: its TypeIn helper sets the text and calls the Validating and Validated handlers itself, so it never goes through the real Enter path.

My fix is to have the Enter branch build a CancelEventArgs, call _Validating, and call _Validated only when the event is not cancelled. toolBtnGoToRow_Click already does the same thing for the row box. I could turn on CausesValidation or move focus to force validation, but that depends on focus order and is fragile in a ToolStrip. The test then drives KeyUp with Keys.Enter through a TypePage helper, so it covers the path users actually take. Typing "4" when there are only 3 pages has to leave the box reading "3".

In _Validated, after prvDisplayPageData, I also call prvUpdateNavigator. Otherwise, jumping to page 3 of 3 leaves MoveNext enabled. The test asserts that it is disabled at that point.

The Rows in Page handler saves the setting and calls prvUpdateNavigator, but it probably never recomputes the page browser state, so I add prvInitPageBrowserControl first. It must still be safe when no file is loaded, because the page itself is drawn only when _sites is non-empty. Probably prvInitPageBrowserControl tolerates that too, but I'll check. The test pins this down. It sets 100 rows before Open and checks that Next is disabled on the single page. Then it switches to 25 and expects "of 3". Switching to 50 keeps rows 50 onward visible, shows "of 2", and saves 50 in Settings.Default.NumberOfRowsInPage. A small RowsInPage helper keeps these steps readable.

The wizard case comes from treeProject_AfterSelect passing true for pNoRepeat to prvGetSelectedTableFilePath. The convert wizard drops _currSdDataReader, and re-selecting the same file's node then returns null, so nothing reloads. I will pass `null != _currSdDataReader` instead, so the file always loads when no reader is shown and repeat suppression still applies otherwise. The new test opens a file, cancels the wizard, clicks Next, and expects rows 25 through 49. I still need to confirm that cancelling actually routes through AfterSelect. Separately, prvShowHelp should pass the topic as its integer value rather than the enum name. Once the helper no longer needs the System.ComponentModel import in the test file, I can drop it.